The flashlight test in ToolTests carries its own copy of the "hold ItemSelect (R), tap Right until the flashlight is selected, let go, wait until the hero is free" routine. BreachTests has a near-identical private copy of the same routine. The copies drift apart in step limits and hero type, so a fix to item selection would have to be made in several places. Item selection should be one shared routine that every tool test calls. The ToolTests summary also still claims each test ends at the title, and that claim should go.

In ToolTests the flashlight test holds R and waits up to 5 seconds for THItemSelectState. It then taps Right up to 5 times until the save's last selected item for THHeroType.Indra is "Flashlight", asserts that, and releases R in a finally block. Last, it waits for IsFree. BreachTests does the same with up to 8 steps, some RunFor pauses, and the current hero's type, and then taps T. Three things differ between the copies: the step bound, the hard-coded hero versus the current hero, and the pacing.

I'm moving this into GameplayUtil.SelectItem(host, item). It allows up to 8 Right taps, reads the hero type from Hero().GetHeroType(), and keeps the try/finally so R is released even when an assert fails. It returns once the hero is free. Pressing T stays with the caller, so a test can check state before use, as the flashlight test does when it asserts the light goes off after T. I prefer a static helper with the host passed in over a shared base class, because the existing utilities already work that way. Raising the bound from 5 to 8 only matters if Indra carries more usable items than the old loop could step through. The hero-type lookup gives the same answer here, because in this test Indra is the current hero.

The ToolTests summary line saying each test ends at the title is dropped. The flashlight test should still show that the light is on after pickup, that SelectItem lands on "Flashlight", and that T turns the light off.